The SAP2000 results calls pass a bare literal 2 as the item-type argument for reading results by group. This happens in FrameForce here and in JointDispl and JointReact elsewhere. Nobody reading the code can tell what 2 means. We want that intent named once and used the same way at every results call.

The frame-force reader calls _m.Results.FrameForce(group, 2, ...). The 2 is the item-type selector that makes SAP2000 return results for every element in the named group. The joint reader in the dynamic adapter passes the same literal to JointDispl and JointReact. Nothing at these call sites says what 2 stands for. If someone copies one call and changes the value, results would come back for a different scope with no visible cause. The same cleanup is replacing other magic values across the project with names, such as the default port, the dock minimum width and the refusal kinds.

I will pass a named GroupElm instead of 2. A richer enum for the selector is overkill here, because the SAP API still takes its own type, and a single named value keeps every call site readable and consistent. GroupElm has to be defined somewhere both adapters can see, and it has to equal 2 so behaviour does not change. I still need to confirm where it lives and that it matches the type the API expects. A test should pin down that FrameForce, JointDispl and JointReact all receive the group-element selector.